When the user takes back the mouse and keyboard during a computer-use session, the agent can still start work afterwards. A send that is queued but not yet dispatched, or an engine that is not yet busy, escapes the takeover. Takeover should fully stop the current session's work, so control stays with the user.

Today `TakeoverAsync` revokes the lease and then interrupts the engine only if `IsBusy` is true. It does nothing about sends that are accepted but not yet dispatched. That gap now matters: `TurnStarted` is about to re-enable the lease with `computer?.Enable()` for the active session. So a send that dispatches after the takeover would start a turn and hand the computer straight back to the agent. And if the engine is between a send and its turn, `IsBusy` can be false, so the interrupt is skipped.

I want takeover to behave as a stop. Incrementing `stops` should drop sends not yet dispatched, and it has to happen before the revoke. I will interrupt whenever the engine's `Session?.Id` matches `sessionId`, not based on `IsBusy`. That way an engine running another session is left alone, and a busy-state race cannot skip the interrupt.

A check such as `ComputerLeaseChecks` should pin two things: the lease stays revoked after a takeover while a send is pending, and no new turn starts from that send.